The scene report this tool prints leaves out several things needed to check a frame against the game. Outfit pieces drawn through Uni2D sprites never appear in the "sprites:" counts, so a wrong or missing clothing frame goes unnoticed. The report also says nothing about which scenery pieces each parallax layer shows, or where they sit, so a scrolling bug cannot be seen in the text. Finally, when the screen is not the usual 800x480, the report does not say so, and layout differences are hard to explain. All three should be reported.

Right now the sprite tally walks the objects and counts only those with an enabled SpriteRenderer holding a sprite whose bounds overlap the view's min and max. A Uni2DSprite outfit slot probably has no SpriteRenderer of its own, so it reaches the `continue` and is never counted. I'll look it up before that check and count it under its `spriteAnimation.FrameName` into the same `counts` dictionary, so outfit frames sort in with everything else. A bounds test doesn't fit here, so I test visibility by putting the transform position through `cam.WorldToViewportPoint` and keeping only points with x and y between 0 and 1. A null FrameName is skipped, since it can't serve as a key.

For scenery I make a second pass over the objects and, for each one carrying a ParalaxLayer, gather the active child SpriteRenderers (the `false` argument to GetComponentsInChildren leaves out inactive ones) that are enabled, have a sprite, and overlap the same min/max box. I print each one's position minus the camera's position, sorted by x and formatted to one decimal place, under the layer's name. Offsets from the camera stay the same as the view scrolls, so the output is easier to compare than world coordinates. Layers with nothing in view print nothing.

The resolution line goes out only when Screen differs from 800x480, so the usual output stays the same. A test should cover three things. An outfit sprite inside the viewport is counted by its frame name, and one outside is not. A parallax layer's pieces are listed in order from left to right. The resolution line appears only for a non-800x480 screen.